The tutorial detection tests do not check what happens when the player grabs during the level 2 tutorial. That grab should finish the tutorial, remember it across sessions, play the right robot attack and enable the missile button. Nothing catches it if any of this regresses.

The existing tests in this class start a tutorial level and drive HUD buttons and robot calls through Play.Do. The stomp, kill and hit paths are covered, including the level 2 tutorial playing robot attack 3. The grab path in level 2 has no test. Grabbing is the step that ends that tutorial, so its lasting effects go unchecked: the saved finished flag and the unlocked missile control.

I'll add one fact. It begins level 2 with Begin(2, false) and sets the IsTutorialFinished pref to 0 so earlier state can't leak in. It places the Tutorial Human at 0, 6, then calls Robo TwinAttackStart followed by HUD GrabButton. It asserts four things: the robot animator's superattack integer is 2, UserPrefs.isTutorialFinished is true, the stored pref is 1, and the MissleFire Button component is enabled. Checking both the in-memory flag and the PlayerPrefs value pins down that the state is saved, not only set.